History entries sometimes show a timestamp one millisecond earlier than the time that was stored. This comes from how the stored fractional-seconds value is turned back into milliseconds. Timestamps read from history should match the millisecond they were recorded at, so that ordering, display and comparisons agree.

The history query in LocalStore reads column 3 as a double that holds seconds. It multiplies that value by 1000 and casts the result straight to long before passing it to DateTimeOffset.FromUnixTimeMilliseconds. A millisecond-precise time stored as fractional seconds often cannot be represented exactly in binary floating point. For example, x.123 may come back as x.12299999…, so the product lands just below the whole millisecond, and the cast truncates toward zero, losing one millisecond.

Rounding with Math.Round before the cast fixes this. Values that are a hair under or over the true millisecond both snap to it. Truncation would only be correct if the stored value were always exact. I won't change the storage format here, because that would touch the writer side and existing data. Other places that read this column the same way probably need the same fix and still need a look. A test should store timestamps with awkward millisecond parts, read them back through the history query, and assert the exact milliseconds match.